When the player homing marker starts up, its health effect (very low, low or healthy) spawns at the world origin instead of at the marker, and only then gets parented to it. The effect should appear at the marker's own position from the moment it is created.

In Start, the health effect prefabs are instantiated at a Vector3 built from playerHomingXpos, playerHomingYpos and playerHomingZpos. Those fields are only assigned in Update, so during Start they are still zero. Each effect is therefore placed at the world origin and then parented to the transform. Parenting keeps the world position, so the effect probably stays at the origin, offset from the marker, rather than snapping to it. The homingTarget fields already get the transform's position at the top of Start. The health band checks (below 10, 10 to 24, 25 or more) are fine and don't need to change.

I could pass transform.position straight to Instantiate instead. Seeding the playerHoming fields from the transform at the top of Start mirrors how the homingTarget fields are handled and keeps the later code unchanged. I'll also update the comment that says the fields are still zero. A check should confirm that whichever effect spawns starts at the marker's world position, not at the origin.